The hand-written render methods in the builder components, such as the resizable container, are hard to read. They use a double-underscore builder parameter, fully qualified type names on every event callback, explicit lambda parameter types, and a block-bodied element-reference capture. Together these make each line long and obscure what is being rendered. I want these render methods to read like ordinary idiomatic C#, with short type names, a plain parameter name and concise lambdas. The rendered markup, sequence numbers and event behaviour must stay exactly the same, so the cleanup carries no risk for consumers.

SbResizable overrides BuildRenderTree with a parameter named __builder. It opens a root div and gives it a class made from "sb-resizable", an optional resizing modifier and the user Class. It sets a style from GetStyle and captures the element into _containerRef. It renders ChildContent, then up to eight handle divs. Four are edge handles gated on EnableTop, EnableRight, EnableBottom and EnableLeft. Four are corner handles gated on both adjacent edges. Each handle wires onmousedown through EventCallback.Factory.Create<MouseEventArgs> to StartResize with its SbResizeDirection. The code works, but every framework type is fully qualified. Each lambda restates its parameter type. The reference capture uses a braced body with a double-underscore argument. None of that carries meaning, and it buries the one thing that differs between branches: the direction and the class suffix.

The noise has a simple cause. The file already imports Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Web, so EventCallback and MouseEventArgs resolve without qualification. Only RenderTreeBuilder sits in a namespace that is not imported. I will add a using for Microsoft.AspNetCore.Components.Rendering so the override signature can name RenderTreeBuilder directly. I will rename the parameter to builder. The name of an override parameter is not part of the contract, so callers are unaffected.

For the callbacks, the generic argument on Create<MouseEventArgs> already fixes the delegate type. The lambda can therefore be written as e => StartResize(e, direction) without annotating e. I will keep the explicit type argument rather than drop it. Overload resolution across the Action and Func overloads is clearer with it, and the sibling components use the same form. The element capture becomes reference => _containerRef = reference. An expression-bodied assignment is fine here, because the delegate AddElementReferenceCapture expects has no return value. I could also factor the eight handle branches into a helper that takes the direction and class suffix. I am avoiding that on purpose. The doc comment says each branch keeps fixed sequence numbers so the diff can match elements across renders. A helper would need those numbers passed in, or it would invite reusing them, which makes a mistake easier. A purely mechanical tidy-up keeps the 0 through 28 numbering visibly intact.

I will keep the quirks as they are rather than change output in a cleanup. A null Class still leaves a trailing space in the class string, as the comment notes. When _isResizing is false there is still a double space. The corner handles still require both edges. The edge and corner ordering, and each class string, stay the same.

The same treatment applies to the other hand-built components that use the long form. SbSplitPane's divider callback can pass the StartDrag method group directly instead of wrapping it in a cast and a Func. SbSortableList's drag callbacks can drop the qualification. SbDragHandle's parameters and handlers can use the short DragEventArgs and KeyboardEventArgs names. Those files also need the Rendering using, or already have the Web one. Other components probably follow the pattern and still need a look.

A test should render SbResizable with various combinations of the Enable flags. It should assert the exact set of handle class names that appears, including that a corner shows only when both adjacent edges are on. It should check that the root class and style match the current output. A mousedown on each handle should still start a resize in the matching direction.